In the bot test that chases the player out of range and waits for it to give up, the two polling loops share one outer counter, `frames`, that nothing reads afterwards. Each loop should own its counter so the test reads plainly, with behaviour and assertions left the same.

Right now the test declares `int frames = 0` before the first loop. That loop steps `Run("frames 1")` while fewer than 450 frames have passed and the bot's private `status` is still "Target". The second loop resets `frames` to 0 and polls up to 160 frames while the status is "Wander". After each loop an `Assert.Equal` checks the status, and nothing reads `frames` at all. The shared variable is only leftover scaffolding. It also invites a mistake: if someone drops the reset in the second loop, the second loop's bound changes and nothing flags it.

I'll give each loop its own local `int i` scoped to the `for`. The bounds of 450 and 160, the status conditions and the assertions stay exactly as they are, so the test still pins down the same thing: the bot leaves "Target" for "Wander" within the first window and returns to "Target" within the second. I'm not hoisting a helper for the poll-until-status pattern here. No other files are changing, though they probably need their own look for similar patterns.